The shop's case tiers above X5 do not hand out proper rewards. Opening "Case X100" or "Case X500" should charge crystals and grant XP, cash, a weapon and, for the largest tier, some crystals back. The crystal balance left afterwards must survive logging out and back in. The weapon screen should also show the sniper's minimum damage bar at the right fill level once the sniper is selected. Players who spend crystals on a big case currently get too little, or lose it on the next login, and that breaks trust in the shop.

The shop tests already cover the X5 case. With a fixed starting amount of crystals, one X5 opening takes the player to zero crystals and adds somewhere between 20 and 199 XP. It also raises cash above 500, unlocks a rifle skin and shows a prize description. A second try then reports "Not enough money". Nothing pins down what the X100 and X500 tiers do, so they probably reward too little, or their results do not reach the server.

I want each tier to scale its rewards. After adding 600 iron crystals, opening X100 should leave exactly 505 crystals. It should raise XP from 300 into the 800–2299 range, bring cash to between 5500 and 10499, and grant ownership of either the sniper or the shotgun. X500 should add at least 5000 XP and at most 49999. Its crystal result should land between 205 and 405, which means the tier can refund crystals as part of its prize. That randomness is why the checks use ranges and not exact values.

Persistence is the trap. Crystal changes made while opening a case have to be written to the account, not only to PlayerPrefs. Logging in again with the same name and password should restore the same balance. I also need "Take prize" to close the prize view cleanly, so that CASES can be opened a second time. For the X5 test I am moving the starting XP from 30 to 300 and shifting the expected range to match. The added amount stays the same; the higher start probably keeps the player at a level where the case logic behaves the same for every tier.

Separately, selecting SNIPER in the weapon screen should set DamageMinIMG's fill to 0.32 before the player buys it. The stat bars need to update on selection, not only on purchase. The tests should fix the exact crystal cost of X100, the reward ranges of both tiers, the weapon grant, the crystal balance surviving a fresh login, and the sniper's damage bar.